The audio-stream type enum is named inconsistently across modules. The same kinds of stream appear as DOLBY/DOUBLY and as NO_DOLBY/NORMAL/Stereo. The enum should have one clear naming, Dolby and Common, used everywhere. That way audio-track selection reads and behaves the same in every caller.

In this file, the lookup by language builds its filter from needDolby. It picks VideoStream.AudioType.DOLBY or NO_DOLBY and returns the first entry in mCurAudioStreamList that matches the language and type. The fallback walks the same list and returns the first NO_DOLBY stream. Elsewhere, the video data provider passes DOUBLY or NORMAL to FindAudioStreamWithDolby, and the language-menu builder keeps only Stereo entries. These are probably meant to be the same two kinds, but each caller names them differently. The VideoStream.AudioType definition is probably being reworked alongside this. DordatorPlayType is being tidied the same way, with Uknown becoming Invalid and VOD becoming Vod.

I am settling on Dolby and Common, not keeping any of the older spellings as aliases. A single name per member keeps the comparisons obviously aligned. The other callers, the provider call and the Stereo check in the language-list builder, switch to Common too. Any remaining references in files I haven't touched still need a look.

Behaviour here should not move. Needing Dolby still filters to Dolby and otherwise to the plain type. The first match in list order still wins, and the fallback still returns the first Common entry or falls through. A test should pin down both selection paths and the first-match ordering when several streams share a language and type.